Villagers who put food out for the player can be farmed endlessly. When I pick up the meal Helga cooked at her station, or the gift Astrid leaves on her table when I sit at her chair, another one can take its place, so there is a steady supply of free food. A cook should put out one meal and, once it is taken, leave the spot empty for the rest of that day, then serve again the next morning. The home gift should likewise be once per day. Without this the food economy is broken.

The current tests only prove that a served meal is not duplicated while it is still lying there. `MealsNear` counts `ItemDrop`s with positive `m_food` within 1.5 of a point. Each scenario waits for exactly one, waits 60 more seconds, and asserts the count is still one. Nobody ever takes the food, so the loop I care about is untested. That loop is: the player takes the meal, the cook sees an empty spot, and the cook serves again. The home-gift test records `RPNPC_HomeMealGiftDay`, which probably guards the gift per day. The station cook's replacement logic still needs a look in the gameplay code to confirm what it keys on. The fix belongs there: a meal that has been handed out should count against the day, not just the food currently on the ground.

For the tests, I need to actually pick the meal up. The console `use` command wants a prefab name. So `MealsNear` should return the `m_dropPrefab.name` of each nearby food drop instead of a count. Callers then use `.Count` where they compared to a number, and `Assert.Empty` where they expect nothing. I add a `wait 1` before using the item, probably so the drop has settled and can be picked up. In the cooking test I also check that the player's inventory holds an item with that prefab name. That way an empty spot afterwards means the player took the meal, not that it silently vanished or despawned.

After pickup, waiting 60 seconds must leave the area empty. That is the core regression: no replacement on the same day. For the station cook I then set the time of day to 8:00 and wait again for exactly one meal. This proves the limit is per day and not a permanent stop. A fix that simply never cooks twice would pass the empty check but fail here. For Astrid I keep the existing assertion that the gift day is 1, then pick up and assert emptiness.

I keep `WorkRecorded(session, "Helga", 2)` ahead of the pickup, so the cook's recorded work is checked before the player interferes. I also read the meal name once and reuse it, in case the lookup order of `FindObjectsByType` changes between calls.